The tests are out of step with how the program actually behaves under Mono. The process-open check sometimes returns 2 when another process exits while the process list is being read, so that test fails at random. Also, GetGuiResources no longer throws under Mono, because the program's configuration maps it to an answer of 0. The tests should pass reliably and describe this real behaviour.

Right now the first test sleeps 300 ms and then calls F.IsProcessOpen(nome) once, expecting 0. That method has an error path that answers 2. It is hit when some process on the machine ends while the list is being enumerated, which has nothing to do with the process under test. The fix I want is to call it several times, five via Enumerable.Range(0, 5), and assert that 0 shows up at least once. A single unlucky read then stops failing the test, while a process that really is missing still does. I'll add a comment explaining the 2. I still need to confirm Enumerable is in scope, meaning System.Linq is imported in this file.

In the GetGuiResources test, Assert.Throws<EntryPointNotFoundException> reflects an older setup where Mono's user32 mapping lacked the entry point. The program's configuration now maps GetGuiResources so the call returns 0. So both F.GetGuiResourcesGDICount and F.GetGuiResourcesUserCount should be asserted to equal 0, and the comment should say that the configuration is the reason.